Multi-file logging misbehaves in two ways. When a message is long enough to wrap onto several lines, the per-file message count can jump past the configured limit, and the log then never rolls over to a new file. When a rollover happens within the same second as the previous file was created, the new file gets the same timestamped name and collides with it. A null column also needs to be logged cleanly as an empty one. Rollover should happen reliably at the set count, and each log file should be distinct.

In AddMessage the rollover check only fires when messageCounter equals Settings.Default.LoggingMessagesPerFile. A long message is cut into charsPerLine pieces and written as several chunks, so one call can push the counter past the limit without ever landing on it exactly. After that the equality never holds again, and multi-file logging silently stops splitting. Changing the test to "reaches or passes" is the smallest fix that keeps the existing rollover path, and since the counter restarts on rollover it does no harm for short messages. On the column-splitting side, null entries are skipped when trimming and measuring, so they stay null for the later chunking step. Setting them to an empty string makes the chunking code see a real, zero-length column.

The file name is built from LoggingFilename plus DateTime.Now.ToString(), with '/' and ':' swapped out, and that text probably has one-second resolution. A rollover within that second produces the same path. I'd rather not change the timestamp format, because users may rely on it. Instead I'll probe File.Exists and add " (2)", " (3)" and so on until the name is free. The test should make the second message long enough to wrap, 30 bytes against 3, and assert that there are still exactly two files split after message "2". Its continuation lines begin with a tab, so they need to be filtered out when reading message ids.